In this card-play test, the card chosen to answer a single on the table can be wrong. If the lowest beating card belongs to a rank held three times, tapping it plays the whole triple instead of one card. The test should pick a card that beats the single on its own.

The test now takes the lowest card in Play.hand_card when the table is empty, and otherwise asks Beating() for a card, then reads its card_id. The problem is the single case. Ranks group by (c - 1) / 4. If the candidate card's rank appears three or more times in hand, a tap takes the whole triple, because three beat one. The table then holds three cards, not the single the test expects. Beating() probably ignores this.

Rather than change Beating(), which other tests may rely on, I work out the id here. For an empty table it is the minimum key. Otherwise it is the minimum key above table.Max() whose rank occurs fewer than three times in hand. Then I look the card up by id. If no card qualifies, Min() throws, which likely means a hand that does not fit the test. The test should pin down that one tap answers a single with one card.